Several edit-menu tests in the test suite have to open the 編集 menu without clicking an item, so that the enabled state of Undo, Redo and Paste can be checked. Each of them clicks the raw "MenuEditRoot" item itself. That repeats a menu-item name and hides the intent of the step. The tests should say "open the edit menu" plainly and rely on one shared way of doing it.

Today the base test class has an `Edit(name)` helper. It clicks "MenuEditRoot" and then clicks the named item, because opening the 編集 menu is what sets its items' enabled state. The undo/redo and paste tests only need the first half of that, since they assert on `Item("MenuEditUndo").Enabled`, `Item("MenuEditRedo").Enabled` and `Item("MenuEditPaste").Enabled`. So they call `Item("MenuEditRoot").PerformClick()` directly. That repeats the root item's name in several places and leaves the reader to know that clicking the root is what refreshes the state.

I could have these tests call `Edit` with some item and ignore it, but that would have side effects. Instead I'm splitting the helper in the base class. `OpenEditMenu()` clicks the root, and `Edit` calls `OpenEditMenu()` and then clicks the item, so it behaves as before. In this file, every direct root click becomes `OpenEditMenu()`. The sequences of typing, undoing, copying and asserting stay exactly as they are, so the tests pin down the same things: Undo is enabled and Redo disabled after typing, Undo is disabled once the text is empty, Redo is disabled after new input, and Paste is enabled only after a copy. Other test files may still click the root directly and probably deserve a look.